In the grid-building loop of Game22MapManager, the local variable holding each grid cell is named `week`, which has nothing to do with what it holds. It should carry a name that says it is a grid item, so the loop reads clearly and can be maintained without confusion. Behaviour must not change.

The nested loop over rows and columns computes a row-major `itemIndex` from `i * gmm.mapColumn + j`. When that index is at or past `allItems.Count`, it instantiates `game7ItemPf` under `gridGroup.transform` and appends the new object to `allItems`. Otherwise it reuses the existing entry. Either way it adds the cell to `nowItems` and calls `Init(i, j)` on it. The variable that carries the `Game22Item` through all this is called `week`, which is misleading and probably left over from some other use. I'm renaming it to `item` because that matches its type and the `allItems` and `nowItems` lists it moves between.

This is purely a rename of a local variable, so nothing outside the loop needs to change. The pooling logic, the bound check and the init call stay exactly as they are. No new test is required beyond confirming the project still compiles and that the grid builds the same way it did before.